The results screen has three problems. First, it leaks drawing resources. Every letter cell, every word highlight and every fresh redraw of the word area creates pens, brushes, a bitmap and a Graphics object, and none of them is freed. Long sessions slowly use up GDI handles. Second, after a game in a mode other than Normal, no high score list is loaded, so the High Scores button has nothing to show. Third, in a two-player game the inverted winner colours from an earlier game stay on the total score labels. Each result should show clean and correct.

The letter-cell painter builds lockedBrush, brush, blackBrush, blackPen and whitePen on every call. It draws the cell and the glyph with them and then returns without disposing any of them. The word highlight routine does the same with two throwaway Pen objects, each passed straight into DrawRectangle. The word-area setup makes a new Bitmap and a Graphics from it on every call, as its comment says, so the area tracks resizes. It simply overwrites wordAreaBitmap and wordAreaGraphics, and the old pair is never released. Across many rounds and redraws these objects pile up until the finalizer gets to them, if it ever does.

For the letter cell I plan to dispose all five objects once the DrawString call is finished, because that is their last use. The two highlight pens are one-liners, so I wrap each in a using statement. For the word area I could keep one bitmap and recreate it only when the size changes. But the comment states the intent of a fresh bitmap every time, so I keep that behaviour. I just free the previous Graphics and Bitmap first. On the first call there is nothing to free, so I guard on wordAreaBitmap being null. That guard assumes the Graphics and the bitmap are always set together, which is how this method assigns them. The old image stays on myResultsForm.wordArea only until the new bitmap is assigned a couple of statements later. No paint should happen in between.

The statistics setup handles only the single-player mode with its `else if`. Any other mode falls through with stats never built. The High Scores button, where it is offered, then probably has no list behind it. I turn the test around. A mode other than singlePlayer gets newScore sized for one entry and a statistics object, so the list loads but nothing is recorded. The Normal branch keeps its recording. The two branches construct statistics identically, and I could hoist that out. I leave them separate so the comment can state plainly that the other modes are not recorded. The sibling games get the same treatment, so their behaviour stays consistent.

For two players, the winner's total score label has its colours inverted. The results form is probably reused between games, so a label inverted in an earlier game keeps those colours even if that player loses the next one. Before deciding the winner, I reset both player1TotalScore and player2TotalScore to the back and fore colours of player1RoundScore. I use a sibling label rather than system defaults because the theme colours are applied to the form. The round-score label is, as far as I can tell, never inverted, so it holds the themed colours.

Elsewhere, the result and high-score forms shown with ShowDialog should be disposed after they close. I still need to check that nothing touches a form after it has been disposed.

Tests should cover three things. After a non-Normal game, High Scores opens a list and no score is added. Two two-player games in a row with different winners leave only the current winner inverted and the loser in theme colours. Redrawing results repeatedly, including after a resize, keeps working without errors from disposed objects.